Saved configuration files cannot be loaded back. The Ethernet comms block writes its type, ip and port as attributes on the comms element, but the loader reads child elements. Saving and reopening a system should restore the same Ethernet connection settings.

Right now the Ethernet SaveXML opens a comms element and writes type "ETHERNET", IP and Port as attributes on it. LoadXML walks child nodes, so a saved file produces comms settings it cannot read back, and the comment at the top of the method already says as much. The fix is to make the writer match the reader: emit type, ip and port as child elements, in the order LoadXML reads them. I considered the other direction, teaching LoadXML to read attributes, but the loop, board, RS232 and system writers are all moving to child elements as well. Keeping one element-based layout across the whole save path is simpler than mixing attributes and elements.

Port still goes through ToString, and IP is written unchanged. Files already saved in the attribute layout will probably still fail to load, so that is worth noting. I also need to update the stale comment. A test should save an Ethernet comms object, load the result back, and check that IP and Port come back equal. It should also cover the same Ethernet comms nested inside a saved loop.